Typing a frequency on a DSP-T environment page for a filter past the tone filters, such as the low cut, sends the wrong slot index to linked pages. Those pages then update the wrong filter, or none at all. The frequency message should carry the same slot index as the other setters' messages.

The frequency setter in this form builds its PEQ_FTF0 message from the raw TimeIndex. A comment there says this differs from the other setters, which encode slots at or past chanPara.CountFt as negative numbers. The receivers probably decode every PEQ message the same way. So a raw index of CountFt + CountFD for the low cut lands on a slot that does not exist, or on the wrong one. The comment records a mismatch, not a reason for one. I'll drop it and apply the same mapping as the other setters. Indices below CountFt pass through unchanged. Higher ones become -TimeIndex - 1 + CountFt, so the first shaped filter is -1 and the low cut is -1 - CountFD.

The test should select the low cut button at CountFt + CountFD and type 200 into panelFreq. It should check that LowCut.f0 becomes 200 locally and that exactly one PEQ_FTF0 message goes out with value2 equal to -1 - CountFD. I still need to check that the receivers of PEQ_FTF0 really decode the negative form.